In an arcana battle, if the enemy's final hit of a round knocks out the whole party, the round's outcome is not fully applied. The cards' parameters do not reflect the defeat, so the battle does not move cleanly into the continue prompt and a loss. Declining to continue should end the battle as a loss and move to the farewell state, as any other defeat does.

In the round-processing loop, each hit checks `IsBattleFinish()`. When it returns true, the loop sets `battle_finish = true` and breaks straight out. That skips `RoundUpdateParameter(turn_data)` for the round that ended the fight. The round's final HP and death state are probably applied there, so after an early exit the player cards can keep the previous round's values. Code that decides on the continue popup, or checks `IsDie()` on the party, would then work from stale data. The cleanest fix is to call `RoundUpdateParameter(turn_data)` right before the break. Moving the call out of the loop is another option, but it would change the order for rounds that do not finish the battle. I still need to check that calling it on the finishing path does not apply the round twice elsewhere.

The test should recreate the exact edge case. The battle reply has the enemy hitting twice for 500 each round, so both cards reach 0 on the last hit of round 2, not partway through it. After round 1, the shown HP should match the first stack entry's `current_hp` values, with 2800 for the enemy. After round 2, `battle_continue` should be displayed and every party card should report `IsDie()`. Pressing the popup's no button should post `/battle/end` with `winFlag` equal to `kLose`, and `BattleStatus` should become `kArcanaBattleFarewell`.